Loading system variables fails when the SystemVariables.xml file has no Settings entries. This covers both the default file in the data folder and a file loaded by name. In that case the load returns nothing instead of a usable result, because the code expects a Settings table to exist after reading the XML. A file with no settings yet should load as an empty set of settings with the usual columns. Callers can then add new settings and save them rather than getting null, and a fresh or cleared file stops breaking the settings screen.

Both loading paths work the same way. One reads SystemVariables.xml from the given directory and the other reads a named file. Each calls ReadXml on the DataSet and lets it infer the schema from the XML. Each then goes straight to Tables["Settings"] to add the DML_Indicator column and, after that, DML_Flag. ReadXml only creates a table for elements it actually sees. When the file has no Settings element, Tables["Settings"] is null and the Columns access throws. The surrounding try turns that into a null return, which the existing comment even describes. So an empty file is indistinguishable from a broken one.

I'll add a small private static helper that returns the Settings table, creating it when it is missing. Both places where the first column is added will go through it. After that call the table exists, so the later Tables["Settings"] lookups for DML_Indicator's default, DML_Flag and the rest of the setup can stay as they are. The alternative would be to load an .xsd or hand ReadXml a schema mode, but there is no schema file to rely on here. A fixed column list is the lightest option. Because the table is normally inferred from XML, every column comes back as string, so the created columns should all be typeof(string) to match what a populated file yields.

The column list has to mirror the stored fields: id, language, the various format fields, the separators, cultureName, pageFontSize, gw_status, update_id, the created/modified audit fields and delmark. If that list drifts from what a populated file produces, an empty file and a full file would give different shapes. Any later code that reads these columns by name should probably be checked against it. A file that has a Settings element but is missing some columns still gets only the inferred columns, and that behaviour doesn't change. The comment above the first ReadXml also needs rewording so it no longer promises a null return.

Tests should cover a file with a root element but no Settings children, through both load paths. Each should return a non-null result with an empty Settings table that has all the listed columns plus DML_Indicator (default "I") and DML_Flag. A populated file should still load exactly as before.